When telemetry is on, the CLI's startup notice about telemetry prints in dark gray, unlike the rest of the console output. It is easy to miss and may be hard to read on some terminal themes. The notice should use the normal console information style like other messages. In the same spot, the startup code spells out long fully qualified type names for the loaded plugin list, which makes it harder to read and should be tidied.

At startup, when `rootConfiguration` is present and `storage.Settings.TelemetryEnabled` is true, the program asks `ITelemetryNotificationService.TelemetryEnabledNotification` for the message. It then passes a callback that logs it through `logger.LogConsoleInformation(m, ConsoleColor.DarkGray)`. The explicit color override is what makes this one notice look different. I'll drop the color argument and call the plain `LogConsoleInformation(m)` overload, so the notice takes whatever default styling that method applies. That is better than picking some other fixed color, because the logging extension stays the single place that decides console appearance. I still need to confirm that a single-argument overload exists and what its default is, probably no color override. The condition that gates the notice stays the same, so it still appears only when telemetry is enabled and configuration loaded.

While here, the `plugins` local is declared as `System.Collections.Generic.List<(string Spec, Sitecore.Devex.Client.Cli.Extensibility.ISitecoreCliExtension Extension)>`. I'll add usings for `System.Collections.Generic` and `Sitecore.Devex.Client.Cli.Extensibility`, which differs in casing from the `Sitecore.DevEx` namespaces, and shorten the declaration. That has no behavior change, but I should check that the new using introduces no ambiguous type names in this file. A test, if practical, should confirm that the telemetry notice is still emitted when enabled and that no `ConsoleColor` override is passed.